When a game script throws an exception during a simulated test run, the engine only logs it. The test may still pass, or fail later as a vague "timed out". Tests should fail on any script exception, with its message and stack shown. Each fresh run should also start from a clean global state, including the enemy HP table.

Today `Play.Fresh` resets the platform, the random seed, the scene change list and the prefabs. It does not clear `General.EnemyHP`, which is static and survives between tests. `Load.Start` will now call `LoadPrefs` only when that list is empty, so stale entries from an earlier test would make it skip loading the saved state. Clearing the list in `Fresh` keeps each test starting from its own prefs. The other problem is `Until`: it steps frames until the condition holds or time runs out. An exception thrown in a MonoBehaviour is swallowed by the engine, so the real cause is lost.

I'll keep a static `Errors` list and empty it in `Fresh`. I'll assign `Application.logMessageReceived` directly rather than with `+=`, so handlers from earlier tests don't pile up. I'll collect only `LogType.Exception` entries, as message plus stack. Then `Until` will assert the list is empty before asserting `done()`, so an exception outranks the timeout message. A test should make a script throw during `Until` and check that the failure carries the exception text.